Auto scan only finds CPA, P510 and Galtatro modules. P47 (CSP), R1011 and MCU units on the line are never listed, even when P47 or R1011 is ticked in the module selection. A device that was listed and then disconnected stays on the grid and the navigation bar after a rescan. A scan can also start while a background poll is still using the port. A scan should find every supported module type, including MCU, drop listed devices that no longer answer, not waste time on empty addresses, and have the found devices polled and shown like the others.

Today SimpleButton1_Click stops tmrCountDown, opens the port from the settings and walks addresses 1 to MaxDevice. Any address already listed is skipped, and only the CPA, P510 and Galtatro detection calls are tried. Entries go into strDevicesFound with a zero-padded number. Nothing waits for BackgroundWorker1, so a poll that is still running can collide with the port being reopened. ConnectPortFromSettings never hands the MCU part its StandardModbus and ECTModbus flags or the port object, so an MCU could not talk even if it were found.

The missing types are the main gap. P47, R1011 and MCU have no Is_X_Detected call in their parts. I could add detection methods to those parts, but that spreads the change across several parts. Each part already has a full read function that takes a device index: ReadDeviceInformation_StandardModbus_P47, ReadInputRegister_StandardModbusR1011 and ReadInputRegister_StandardModbus_MCU. So I borrow a fresh device object, add it to the part's list so the index is valid, run the read and remove the object in a Finally. For P47 I also require the product name to contain "P47", so any other unit that happens to answer that read is not listed as a CSP. The module selection has no MCU entry, so MCU is tried last and listed whenever its read succeeds.

Trying six detections at an empty address would cost several time-outs. I first send one read of input register 0 through the CPA object's CheckDeviceStatus and treat any OutData, a Modbus exception included, as "something is there". An address with no reply at all is then passed over after that one request. The same probe also handles listed devices. Instead of skipping them blindly, I check whether they still answer, and if not I remove them from the grid, from the navigation bar and from every part's device list by DeviceID. That removal uses Integer.Parse on each DeviceID, so I am relying on those IDs being numeric, which they should be once they come from the scan. Before the scan starts I loop on DoEvents until BackgroundWorker1 is no longer busy. I drop the zero padding in the new entries, including the simulation entry for the CSP. The entries are read back by UpdateScannedResultsinUI with Mid, so their prefixes have to stay exactly as that code expects.

Polling has to cover every part. BackgroundWorker1_DoWork reads each listed device through its part's read function, choosing the standard or ECT variant from StandardModbus. It collects the frames of every part but MCU for the troubleshooting page, and it stops reading any part but MCU whose WritableModule is set. Galtatro and MCU only have a standard Modbus read. The results are address and success pairs, and ShowPollResults maps them to ShowCommunicationStatus before calling UpdateUI.

Several other places need MCU work too. UpdateScannedResultsinUI needs an MCU branch that creates the device object, and the grid-row count has to include the MCU list. The navigation-bar click handler needs working P47 and MCU branches, and the Galtatro branch must set the Galtatro screen's Index instead of the R1011 screen's. UpdateUI needs an MCU case for the status, configuration and history tabs. The MCU navigation group has to become visible, and restoring a session must assign the port to Galtatro and MCU as well.

For tests, I want to pin down the following. An empty address gets exactly one request. A listed device that stops answering disappears from the grid, the navigation bar and its part's list. A P47-family unit whose product name lacks "P47" is not listed as a CSP. An MCU is found with no selection setting. Simulation mode still lists one CSP. A scan started during a poll waits for the poll to finish before it opens the port.